Configuring the SDK with an API key does not work today. The key carries a game id and the ad server's host URL, but neither is ever read out of it. The SDK therefore ends up with no usable key and no host. Also, sessions learn that the key changed before the platform and user data are set.

When a game calls UpdateSettings with a well-formed key, the SDK should take the key and host from it. Repeating the same key should change nothing. A malformed key should leave the previous key in place.

Right now DecodeAPIKey allocates a two-element array and returns it untouched, so UpdateSettings passes null to SetAPIKey and never sets hostUrl. SetAPIKey also runs before Platform, RestrictUserData and UserData are assigned. Anything listening to APIKeyChanged therefore sees the old values. The early return above probably compares against previousAPIKey, but nothing here updates it, so repeating the same key would not be recognised. Initialize is also empty, and hardwareModel never gets filled.

I'll make DecodeAPIKey decode the Base64 text into a buffer the length of the input, which is always large enough. I'll use TryFromBase64String instead of FromBase64String, so a non-Base64 string gives empty text rather than an exception. The host is whatever follows the '$'. If there is no '$', IndexOf returns -1 and the whole text comes back. That is harmless because hostUrl is only assigned when ValidateAPIKey accepts the decoded text, and SetAPIKey should presumably reject that text the same way. I record previousAPIKey first, then assign platform and user data and the host, and call SetAPIKey last so the event fires with everything in place. Tests should pin down three things. A valid key sets APIKey and HostUrl and raises APIKeyChanged exactly once across two identical calls. A key failing the pattern, or plain non-Base64 text, leaves the earlier key unchanged. Platform reflects the new mode.